In the user management form, an administrator can currently delete their own account after confirming the delete prompt. That can lock them out of the project. Deleting the signed-in user should be refused with a clear message, while other users can still be deleted as before.

Right now, once the confirmation dialog returns Yes, the handler takes a lock on deleteUser through its Project's LockManager and calls Delete(). Nothing compares the target against the logged-in account. So the current user can remove themselves, which probably leaves the session in a broken state and may lock them out. I'll put the check inside the Yes branch, before the lock is acquired. I compare _currentUser.SamName with deleteUser.SamName using OrdinalIgnoreCase, because account names are probably case-insensitive, and object identity might not hold if the two come from different loads. On a match I show a MyMessageBox with an exclamation icon and the usual "SybeNix Management" caption, then return without locking or deleting anything.

Checking only after confirmation means the user still answers the prompt first. That is a little awkward, but it keeps the change small. A new resource string, SR_UserManagementForm_CannotRemoveMyself, still has to be added to Resources, in every localisation. Tests should confirm that deleting yourself, including with a name that differs only in case, leaves the user in place. They should also confirm that deleting another user still works.